When a building is placed for an attack, it gets its attack-mode setup before it is given its map object. Any building that reads its map data (level, position, identity) while entering attack mode therefore sees nothing or stale data. Buildings should be fully set up by the time attack mode starts.

Right now, when a map object is turned into a building for battle, the controller does several things in order. It instantiates the prefab, sets the position from the map object's corner plus half the footprint, and sends EnterAttackMode. Only after that does it assign newGridObject.mapObject. So any receiver of EnterAttackMode that reads mapObject gets an unset value. The registration code now wires up components such as TownHall, ResourceStorage, HeroAltar, ClanCastle and the towers onto building prefabs, and some of them probably depend on map data when they switch modes.

The fix is to swap the two statements so mapObject is assigned first. I'd rather do that than make every receiver defer or null-check, because the ordering bug sits in one place. The replay controller copies this block and has the same order, so it needs the same swap. grid.Add and SnapToGrid still run afterwards, which means EnterAttackMode handlers still can't assume the object is in the grid. A test should instantiate a building whose EnterAttackMode reads mapObject and check that it is non-null and matches the source.